The main window has no way to open the test-signal window, the virtual-device manager, the selected device's network settings or the network-link editor. Users need buttons on the main window that open each of these windows, with the main window as their owner.

Right now the main window's button handlers only cover things like GPIO, which opens FrmGPIO with a plain Show. FrmNetLink has been an empty shell until now. Its constructor is being filled in and LinkOpr is gaining net groups, so these windows are about to be usable but nothing opens them. I am adding one click handler for each window. The test-signal window opens modeless with Show, since it is a tool that should run alongside the main window. The virtual-device manager, network settings and net-link editor open with ShowDialog, because they edit state that should be settled before the user goes back. Each window gets Owner = this so it stays above the main window.

The network-settings button needs care. It does nothing unless SelectedItem has a DevRel. When discovery has found the device, it passes SelectedItem.NetDevics. Otherwise it builds a NetDev from the DevRel's IP. The buttons themselves still need adding and wiring in the XAML. A test should check that a click with no selection opens nothing, and that the IP fallback fills in the address.